Two doc comments on the resource extender provider refer to "014's" BasicResourceExtenderProvider and "014's properties dialog". Nobody reading the code can tell what "014" is. The comments should instead name the actual class or method that each behaviour mirrors, so readers can follow the reference.

The class summary says the extender kind (ignored, symbolic link, file, or folder) is chosen "as 014's BasicResourceExtenderProvider chooses it". The GetExtender summary says computeFully is passed "as for 014's properties dialog". The "014" prefix is unclear shorthand that the code itself gives no meaning for. It sends the reader looking for something with no obvious place in the project. Only the documentation changes here; the behaviour of GetExtender and the provider stays as it is.

I drop the prefix in the class summary and keep the BasicResourceExtenderProvider name, since that name already says what the behaviour follows. For GetExtender, "properties dialog" is vague. I point to ResourcePropertyData.ShowJazzPropertiesDialog, which is probably where the same computeFully choice is made. I still need to confirm that this method exists under that name and really reads data fully before I cite it. Other files probably carry the same "014's" wording, and those need a sweep too. Since only comments change, no test applies.